The lobby game filter no longer builds against the rest of the client. The lobby's logged-in notification has become a plain, non-generic event, and the game-type and lobby-view-type enum members for Texas Hold'em and Sit & Go have been renamed. This filter still refers to the old shapes and names. It should keep working exactly as before with the current definitions. It must re-check country visibility on login, including after deserialization, and detach cleanly. It must build sit-and-go filters for each game list, and start Hold'em with only fixed limit enabled.

Today the filter attaches LobbyGameFilter_LoggedInChanged to GameLobby.LoggedInChanged in two places: the constructor and the deserialization path, which has to do it because the deserializer skips the constructor. It detaches the handler later by building a fresh delegate over the same method and target. All three sites construct an EventHandler<EventArgs>. Now that the event is a non-generic EventHandler, those constructions no longer match its type. The removal also matters beyond compiling: a fresh delegate only removes the earlier subscription when it has the same delegate type, method and target. So subscribe and unsubscribe must both use EventHandler.

The handler's (object, EventArgs) signature fits EventHandler as it is, so the method itself stays the same. I could switch to plain method-group syntax and avoid naming the delegate type at all. That would also survive a future change of the event type. But keeping the explicit construction is the smallest edit, and it matches the existing comment about removing with a new delegate, so I only swap the type. The same kind of cleanup is probably happening elsewhere, for example the collection wrapper exposing UpdateEnded as a plain EventHandler.

The enum renames are mechanical. The view-type switch case becomes SkinGridLobbyViewType.PokerSitAndGo, and the limit-type setup compares against PokerGameType.TexasHoldem. The behaviour behind each stays untouched: PlayMoneyGameList still gets a PlayMoneyTournamentFilter wrapping a SitAndGoLobbyView, and Hold'em still has NoLimit and PotLimit disabled. Any other references to the old member names in this project still need a search.

Tests should cover four things. A login change reaches the filter both after construction and after deserialization. After detaching, it no longer fires. A sit-and-go grid entry produces sit-and-go children. The Hold'em limit part starts with NoLimit and PotLimit disabled.